The wrapper that calls the apupd154 procedure always builds a fresh instance with no context. When the wrapper already runs inside a GeneXus context, the procedure loses it: connections, session state and the transactional scope are not shared. Calls made through this wrapper should run in the caller's context whenever one exists.

The lazy initialization of apupd154_externalReference happens in three places: before execute, before the executeUdp path that returns ErrorCode, and before executeSubmit. Each one currently calls the parameterless apupd154 constructor, so the referenced procedure never receives the wrapper's context. Whatever the caller set up in that context is probably invisible to the procedure. My fix is to pass context when it is non-null and fall back to the parameterless constructor when it is null. That keeps standalone callers working, since they may have no context at all.

I considered always calling new apupd154(context). That only works if the procedure's context constructor accepts null, and I haven't confirmed that, so the conditional is the safer choice. All three sites need the same edit. Sibling wrappers generated the same way probably need it too, and I still need to check them.

A test should build the wrapper with a context and confirm the procedure runs under that same context. A second test should build it without one and confirm execute, executeUdp and executeSubmit still work.